Two machine behaviours are wrong. A fully worn machine that is priced only in Gold (no RUB price) sells for nothing, because its sale value is based on the RUB price alone. Also, clearing a full box plays the clear sound even when the caller asks for silence. Worn Gold-only machines should sell for a fair amount, and callers should be able to clear boxes quietly.

In the sale-price method, the value starts from machineDescription.priceRUB. For Status.FullDegradation it is just multiplied by 0.1, and that branch never falls back to Gold. The else branch probably does handle Gold through the currency rate, as the comment says. So a Gold-only machine gets a sale value of 0 once fully worn. The smallest fix is to do the same as the other branch: when priceRUB is 0, take priceGold times Singleton.Instance.currencyRate, then apply the 10%. That keeps the two branches consistent. An edge case is a machine with both prices at 0, which still sells for 0, as it should. A test should pin the value for a worn Gold-only machine at a tenth of priceGold times the rate.

ClearBoxWithCheck takes _playSound but ignores it. Both branches call PlayClearBox with no condition. I'll put each call behind _playSound and keep the behaviour that the trash box is cleared first and only one box is cleared per call. The default stays true, so existing callers don't change. A test should confirm that passing false still clears the box and plays no sound.